Service invoices (NFS-e) for takers whose name contains an ampersand, such as "Silva & Filhos", are a concern: special characters in the taker's name may stop the note from being issued, leaving it stuck in its pending state instead of being authorised. Such a taker should get the note exactly as any other taker does, and there should be an automated check that proves it, so a regression does not slip back in unnoticed.

The existing tests in this class exercise the job flow end to end against the database, for instance asserting on what the "/sms" web stub received. I want the same style for NFS-e. I load Settings.xml from the library's assembly directory, set CONTEXT_EMPRESA_COD to "000001" and put that table into the ContextHlp cache so the job runs for the right company. Then, through SqlHlp.Instance and SCOPE_IDENTITY, I insert a student named "Silva & Filhos" with a random code, so runs do not collide. I add a financial movement of 150 for that student, and an NFS-e row in status 'EM' with nfse_config_id 1 pointing at the movement. Finally I call JobHlp.New(1).NFSeProcess() and read the status back.

The assertion is that the note ends in 'AT'. That is the outcome a user cares about, and it does not depend on how the name is serialised. Asserting on the XML sent would tie the test to one escaping strategy. If the ampersand reaches the request unescaped, the note probably stays in 'EM' or fails, and the test shows it. I still need to check that the NFS-e config with id 1 and the provider endpoint behave in the test environment, and that CURDATE() is accepted by this database rather than only GETDATE(). No other file needs changing for the test itself, though the issuing code may need a look if the test fails.